Door and fade save data never remember which door or fade they belong to. Lookups by id fail, and duplicate entries pile up on every call. Separately, removing a cursor ability before any was ever added throws. Saving should find existing entries and tolerate that removal.

The DoorSaveData and FadeSaveData constructors that take a_id have empty bodies, so every entry keeps the default id of 0. getDoorSaveData and getFadeSaveData look entries up by id. Any non-zero id therefore never matches, and a fresh entry gets added on each call, so the list probably grows without bound and earlier state is lost. The fix is to assign id = a_id in both constructors. I'm keeping the parameterless constructors as they are, since a serializer probably depends on them. I'll also update the doc comments so they describe the corrected behaviour.

In the cursor ability setter, the removal branch calls Remove on current_save_data.cursor_abilities. That list is still null if nothing was ever added, so this throws. I'll guard the call with a null check rather than creating the list here, because removing from nothing should just do nothing. Tests should check three things. Repeated getDoorSaveData and getFadeSaveData calls with the same non-zero id return the same entry and add no duplicates. Removing an ability on fresh save data does not throw.